The guild tests cover the too-few-credits case only by spawning the create-guild screen directly, so they never check that the refusal shows up where a player actually meets it: on the guild button, through the pre-screen, on the create screen. Two guild features have no coverage at all. One is a leader accepting a join request to a closed guild. The other is guild bonuses set on the server reaching the player's items. The tests should play each of these the way a player would, so that breakage in the real path shows up.

The create-guild test opens the flow the way a player does. A rival first takes the name ALPHA. Then the test presses the guild button, picks create on the GuildPreScreen, and works the CreateGuildScreen. With an empty name it expects the GUILD_ERROR_NO_NAME text in the confirmation window. A separate test, TooFewCreditsOpenNoGuild, sets 249 credits, calls CreateGuildScreen.Spawn directly, advances the engine, and checks that notEnoughCredits is active and that no guild exists. That test skips the button and the pre-screen entirely, so it says little about what a player actually sees.

My plan is to fold the credit check into the player-driven test. I start it at 249 credits. The empty-name error should still come first, since a missing name is a problem whatever the balance. Next I type BETA, a name nobody holds, and expect the not-enough-credits window. Only then do I raise the balance to 300 and carry on with ALPHA as before. The test ends with 50 credits, so the price is probably 250, which makes 249 the exact boundary one below it. This replaces the separate test rather than keeping both, because the direct-spawn version adds nothing once the real path covers the refusal.

I won't carry over its "no guild created" assertion. The same test creates a guild moments later, and the final asserts on credits and leader role would catch a charge or a guild that shouldn't exist.

For closed guilds, the test creates a private guild, GATE, through GuildManager.CreateGuild. An OtherPlayer then posts to /guilds/join and should get "pending" as membership_status, which confirms the server holds the request rather than admitting the player. On the client I open the GuildScreen on its members tab and wait until pendingRequests has one entry. Then I open the pending requests popup from MembersScreen and press Accept on its first row. The test waits for a refresh that shows two members and no pending requests. It also checks from the other player's side that their guild is now GATE, so the acceptance is proven on the server and not only in the client's local state. I still need to check that the popup's rows really carry an Accept button under that name and that the members screen exposes the action.

For bonuses, I create a guild, then set a tap_damage bonus of 12.5 directly in the server's guild state. I do this under the state lock, since the server runs concurrently. I wait for a refresh until GetCurrentGuildBonus for weapons turns positive. Then I assert two things: the current weapon's own GetGuildBonus reports exactly 12.5, and armor gets zero. That pins down two points. The value travels from manager to item unchanged, and tap_damage maps only to weapons. Whether the client already parses the bonuses map and routes it to item types needs a look; if it doesn't, that code has to be written alongside these tests.

Both new tests depend on the refresh cycle rather than on immediate state. That is why each waits with Refreshed or Until instead of asserting right after the action; a plain assertion would race the poll.